Callers cannot subscribe to SKCenterLib's COM events (OnTimer, OnShowAgreement, OnNotifySGXAPIOrderStatus) with ordinary .NET event syntax. They are left handling connection points by hand. We want these events exposed as normal .NET events so client code can attach and detach handlers simply.

Right now the file declares only the _ISKCenterLibEvents dispatch source interface, with OnTimer, OnShowAgreement at DispId 2 and OnNotifySGXAPIOrderStatus at DispId 3. Nothing maps it to .NET events. The class side, SKCenterLibClass, is gaining extern event declarations for the same three events, and those need a managed event interface to back them. The standard interop shape is a companion interface marked ComEventInterface, naming the source interface and an event provider type, plus ComVisible(false). The runtime then creates that provider for the component's object, and each add or remove on an event advises or unadvises a sink. I'll follow the same pattern I'm applying to _ISKOOQuoteLibEvents, so the libraries stay consistent.

The event order should match the source interface's method order. Each event needs to use the matching _ISKCenterLibEvents_*EventHandler delegate, and I still need to check that those delegates and _ISKCenterLibEvents_EventProvider exist with the right signatures. A test should subscribe a handler and then unsubscribe it, and confirm that advise and unadvise actually happen.